The converter's method names contradict what the methods actually do. The one called for .JS files is named as if it produces DWG. The one called for .DXF files is named as if it converts to JS, but it rebuilds the drawing's first block and saves it over the input DXF. Rename them so the dispatch code reads truthfully and maintainers stop being misled about the outputs.

The dispatch loop checks each file's extension in upper case. For ".JS" it calls convertJsToDwg, and for ".DXF" it calls convertDxfToJs. The doc comment on convertDxfToJs says it rebuilds the first block reference of the drawing as a new block. It then saves that over the input file and returns the path, or an empty string if anything throws. It does not produce JS at all, so I am renaming it rebuildDxfBlock. The JS converter probably writes DXF rather than DWG. I still need to confirm that in its body before I commit to convertJsToDxf.

This is a rename only. The bodies and the extension dispatch stay the same. Both methods are public static, so any other caller by name has to change too. I still need to search the project for remaining references, including reflection or string-based lookups if there are any. A build that compiles is the main check. A test could pin down that each extension routes to the renamed method and that behaviour is unchanged.